On the MPIncrementTrans table, chain-of-command extensions on several methods never run. The affected methods are checkGradeBenefit, checkOverlappingContracts, checkAmtAsPerGradeBenefit, checkTicketAsPerGradeBenefit, delete, header, incrementWorker, initFromLegalContract, iniFromBenefitWorkerHeader, update, validateWrite, validateField, updateValidToDateOfBenefits and importBenefitPerLines, plus the static findRec, existBenefitForWorker and findByWorkerAndBenefit. Calls go straight to the base logic, or cannot be routed through registered wrappers at all. Each wrapper registered for one of these methods should run in order, with the base behaviour reached at the end, so that customisations on increment transactions behave the same way as on other tables.

Today the nested CoC helper inside MPIncrementTrans ends shortly after a method that forwards to instance.hbj. It has no dispatch entry points for the long list of wrappable methods on the table. Every one of those methods keeps a wrapper delegate list and a matching type list, such as checkGradeBenefitList and checkGradeBenefitTypeList or deleteList and deleteTypeList. Nothing walks those lists, so a wrapper can be registered and never called.

For each instance method I want one static helper that takes the record and the method's own parameters. It fetches the per-method depth stack through instance.getChainStack using the X++ method name. If the stack, the wrapper list and the stack contents are all present, it peeks the current index. From that index it advances through the type list until the instance's runtime type equals, or is a subclass of, the registered type. If a match is found inside the wrapper list, it replaces the top of the stack with index + 1 and invokes that delegate, so the wrapper's own next call resumes from the following slot. If no match is found, it stores the exhausted index and falls through to the base body: hbk, doCheckOverlappingContracts, CoC_delete, updateCore, validateWriteCore and so on. The void methods, delete, update, updateValidToDateOfBenefits and importBenefitPerLines, call the delegate and return rather than returning its result.

I could copy the simpler shape that is also needed here for the static finders and skip the type filtering. That is wrong for instance methods. A wrapper registered against a derived table type must not fire for a base instance, and the subclass check is what makes wrappers on related types compose correctly. The static methods findRec, existBenefitForWorker and findByWorkerAndBenefit have no instance to test, so they use only a session-scoped stack and the plain index walk. They reach the base through findRecCore, existBenefitForWorkerImpl and findByWorkerAndBenefitImpl.

The static chains need session storage. findByWorkerAndBenefit gets a getter and setter pair over XppSessionStaticVariableHelper, keyed by the MPIncrementTrans type handle and slot 903. findRec and existBenefitForWorker read hcd and hcf, which probably already exist alongside it. I still need to confirm that their slot numbers don't collide with 903. The instance side needs the dictionary field hbg of string to Stack<int>, which is probably what getChainStack reads and lazily fills. The other dispatchers in this change all point callers at named helper methods, so the table's public wrappers need a check. Each one should push 0 before calling its helper and pop, then clear the stack once it is empty, in a finally block, as the MPPenaltyPayPeriod code does. The delegate types aoj through aoz also need a look: their parameter lists decide what each wrapper receives. For checkAmtAsPerGradeBenefit and findRec in particular, the optional and defaulted flags should be checked against the base signatures.

For edge cases, a null or empty stack means the method was called without the outer push, and it must go directly to the base. An index at or beyond the list count must also go to the base. The type list is walked by its own Count while membership is judged against the wrapper list's Count, so the two lists have to stay the same length. Re-entrant calls on the same record share one stack per method name, and the pop in the outer wrapper is what keeps nesting correct.

A test should register two wrappers on validateWrite and check that they run in order before validateWriteCore. It should also register a wrapper against an unrelated type and check that it is skipped, that a void method such as delete still reaches CoC_delete, and that findByWorkerAndBenefit with one wrapper returns the wrapper's result and then falls back to the Impl once the session stack is cleared.